The comment above the SkillTests theory for monster skills misstates the horned rabbit case. It says the Roar with an empty effect prefab "strikes no one". What the test guards is that the Roar only buffs the rabbit and raises no error. The comment should say that, so readers know what is protected.

The comment above the theory covers several monster skills. There is the lizardman archer's Spit, the imp shaman's Group Heal and the lizard captain's Battle Cry. It also covers a horned rabbit's Roar whose effect prefab is left empty. The last sentence says that Roar "buffs the rabbit and strikes no one". That wording implies the test is about hit detection. The point of an empty prefab case, though, is probably that the skill still runs without failing. It should apply its buff to the caster and simply have no effect to spawn. I'll rephrase the sentence to "only buffs the rabbit, with no error" so it names the no-error expectation.

This is a comment-only edit. The InlineData rows and the theory itself stay as they are, and no other file changes with it. I should still check that the rabbit's test asserts what the new wording claims. That means it should check that no error is raised, not just that no one is hit.